The patient features in the account area are unfinished. Every entry point for them (viewing a patient's prescriptions and vaccination history, sending and checking a verification PIN, adding a patient to the account and removing one) throws a "not implemented" error, so a signed-in user gets a crash where a screen should open. These calls need to work against the pharmacy web API. Server refusals should reach the user as readable alerts, not failures. Accounts limited to one patient should open that patient's prescriptions or vaccine history directly, not a list.

Today the AccountController partial for patients is a set of stubs. ShowPrescriptions, ShowVaccinations, SendAuthenticationPIN, RemovePatient, IsValidPIN, ValidatePatientPIN, ShowAddPatient and AddPatient each throw NotImplementedException with the same message about patients, PIN validation, prescriptions, Rx image and vaccine history. Any view that calls them fails at once. The IPatientsApi interface is gaining GetPatients, AddPatient, RemovePatient, SendPIN, ValidatePIN, GetPrescriptions and GetVaccinations on the WebApi side, so the controller can wire each method straight to a server call. I'll reach it through DependencyService.Get<IWebApi>().Patients rather than holding an instance, so tests can swap the web API behind it.

These methods have different return contracts, and I'll keep them rather than unify them. SendAuthenticationPIN and RemovePatient return a string that callers probably show directly, so they get the server's error text, or an empty string on success. The page-producing methods and AddPatient should instead throw a UserException, which the page machinery probably turns into an alert. For AddPatient that keeps the form open, and I pass the AddPatient_AlertTitle resource as the alert title. Two small helpers keep this consistent. ErrorText gives an empty string when there is no error, the server's errorMessage when it has one, and Label_GeneralError when the message is empty. CheckResponse throws with the given title, or Label_ErrorTitle if none is given. ValidatePatientPIN already returns an ApiResponse<bool>, so it just passes the call through and the dialog handles the result.

IsValidPIN is a purely local check: the PIN must be non-empty and all digits. I won't invent a length rule, because nothing I have states one. ShowAddPatient only builds an AddPatient page over a fresh AddPatientModel. AddPatient maps the model's fields into an AddPatientRequest under the signed-in UserInfo.idUserToken. SelectedStore may be null, so its store ID is read null-safely and the server decides whether that is acceptable.

For null handling, GetPrescriptions may return null data. PatientPrescriptions expects a list, and it shows a "none" label when the list is empty, so I default to an empty list. GetPatients gets the same default. Vaccination data goes into VaccinePatientModel as is; that view's handling of null still needs a look.

I also need a way to reach the signed-in page, so I'm adding ShowPatients. It fetches the account's patients. Without Features.IsOnePatientPerAccount it returns a PatientList. With that flag it picks the account's own patient, the one whose idUserToken equals its idPatientToken, and opens either its vaccinations or its prescriptions, depending on whether NavController.CurrentProcess.Title is "VaccineHistory". Using First means an account with no own patient throws. That situation should not happen for a single-patient account, but it is an edge to keep in mind. Comparing the process by its title string is crude, but it matches how processes are already looked up by Title.

Tests should sign in through the stub server and check several things. ShowPatients should produce a PatientList with verified patients ordered before unverified ones. Tapping a patient should open PatientPrescriptions, and tapping a prescription should open the Rx image. The PIN dialog should cancel cleanly, send a PIN that the stub records, and validate it. Add and remove should change the stub account's patients, and a server refusal on add should surface as an alert while the form stays up. The one-patient-per-account path should land directly on prescriptions or vaccine history according to the process.